Many client scripts call the string dictionary, time and logging helpers through hard-coded namespace prefixes (`Shark.` in most, `Games.` in some). That ties every call site to a particular namespace layout. Calls should use the bare type names so they resolve in one consistent way and namespace moves stop breaking call sites.

In this panel, `m_DescLabel` is filled from dictionary id 1669363 in the setup code, and the countdown branch sets `m_TimeLabel` from ids 1669364 and 1669365. All three calls go through `Shark.StrDictionary.GetClientDictionaryString`. Other scripts use the same helper as `Games.StrDictionary`, and `ServerTimeHelper` and `LogModule` also appear with a `Shark.` prefix. So the type is reached by different qualified paths, and each qualified call breaks whenever the namespace changes. I'll drop the prefix and call `StrDictionary` directly. Arguments, ids and the hours/minutes branch on `deltaTime.TotalHours >= 1` stay exactly the same.

The plain name only compiles if `StrDictionary` resolves unambiguously from this file. The relevant using directive or namespace arrangement still needs a look. If two `StrDictionary` types end up in scope, the bare name becomes ambiguous, so I'll rebuild the whole client. Every other `Shark.`/`Games.` call site has to change in the same pass, including the `ServerTimeHelper` and `LogModule` calls. A test only needs to pin down that the labels still show the same dictionary text.